Saving system codes on the settings page loses rows. One save sends at most ten rows per group, starting at the first row. For products, with a first row of 1, only rows 1 to 10 reach the save procedure, and anything on row 11 or later is silently dropped. The same ten-row cap applies to every other group. Users who fill in more rows expect all of them to be stored and to come back on reload. Every filled row of every group should be saved, up to the last box that group has on the page.

SaveSelected(code, firstrow) loops rownum from 0 to 9. For each group other than 01 it builds a box name from a prefix plus firstrow + rownum, such as txtSysProdCode, txtSysPrdRestcode, txtSysQtyRestCode, txtSysMsgPromptID or txtSysCardTypeCode. It looks that box up with FindName and passes its text and the matching description to DataAccess.AddSystemData. Most groups break at the first blank code. Products use continue on a blank, so gaps between product rows are allowed. The cause of the loss is the fixed bound of 10 on the loop. Nothing else limits how many rows go out, so any row past the tenth never reaches the procedure.

One option is to look up a row count for each group and loop to that count. Another is an open-ended loop that stops when FindName comes back empty. A per-group count would need knowledge of each group's layout that this method doesn't have. An open loop doesn't work for products, because they skip blanks instead of stopping, so they need a fixed ceiling anyway. I'll keep the single loop and raise its bound to 150, the number of product rows and the most any group has. Groups with fewer boxes then need a way to stop where their boxes end.

Raising the bound exposes a new edge. Before, every group had at least ten boxes from firstrow, so FindName always found something and object1.Text was safe to read. With 150 iterations, a smaller group runs past its last box. FindName then returns null, and reading .Text on it would throw. So every group that breaks on a blank code also has to break when the box is missing. That covers row 0 in group 01, product restrictions, quantity restrictions, message prompts, the chip-key low, upper and daily limits and method, card status and card type. The existing rule is unchanged: a blank code ends the group, and rows after a gap are not sent. The message-prompt key is still rebuilt as "13" plus the ID box's text.

The product branch is the one I need to look at carefully. It still reads object1.Text directly and continues on blanks. With firstrow added to rownum, it reaches txtSysProdCode at firstrow + 149. I need to confirm that product boxes really exist up to that index for every firstrow that callers pass. If any are missing, that branch would fault instead of stopping. I also need to correct its comment, which still speaks of gaps being allowed "within the ten rows", and the comment at the top of the loop, which describes the ten-row cap.

Group 01 builds its name from rownum alone and ignores firstrow. Its behaviour shouldn't change beyond the null guard: an empty code box there still sends nothing for the group. Callers of SaveSelected probably don't need to change, since the signature stays the same. The save procedure on the other end will now get more rows in one call, though, and it's probably worth checking that it accepts them.

A test should fill a product code on a row above the tenth, save, reload the system setup and assert that the row is stored. A second case should save a group whose boxes run out before 150 rows, with every box filled. That save must finish without an exception and store all of that group's rows. A third should leave a gap among product rows and check that rows after the gap are still saved. It should also check that a gap in a non-product group still ends that group's save.